When the "DisableSimManager" experimental feature is on, simulation view models are created and sent to the layout, but nothing keeps track of them afterwards. When a simulation is removed, its view model cannot be found, so it is never cleaned up. A collection Reset also clears the tree and layout without disposing editor factories or cleaning up any view models. I want every simulation view model cleaned up on removal and on reset, whether or not the sim manager is shown. Without that, resources and stale references stay alive.

Today, adding a simulation creates a view model. It goes into Simulations only when "DisableSimManager" is off, and it is always passed to mainLayoutViewModel. On removal, the code disposes the editor factory and then looks the view model up with FindSimulationByName. That lookup probably searches only Simulations, so with the feature on it finds nothing, and CleanUp never runs. Reset is worse in both modes. It clears Simulations and resets the layout, but it never disposes editor factories or calls CleanUp, and SimulationItemViewModel can keep pointing at a view model that is gone.

I could skip the feature check and always add the view model to Simulations. But the check exists so the sim manager tree stays empty, so that is out. Instead I'll keep a private list of view models that are created while the sim manager is disabled. On removal I search Simulations by name first and then this list, matching names case-insensitively on the model's IContainerObject name. That case-insensitive match is my assumption about how FindSimulationByName compares names, and I should check it. Then I remove the view model from the hidden list, call CleanUp, and remove it from Simulations. Both List.Remove and ObservableCollection.Remove accept null, so a missing match is harmless.

On Reset I walk Simulations together with the hidden list. For each view model I dispose the model's editor factory when the model is an ISimulation, and I call CleanUp. Then I clear the hidden list, set SimulationItemViewModel to null, and clear Simulations. Tests should cover removal with the feature on, checking that CleanUp runs and the hidden list empties. They should also check that a Reset disposes factories for visible and hidden simulations and leaves SimulationItemViewModel null.